The runtime-system COM class in FXServer exposes its methods, but not the events the runtime system raises. Examples are CNC application loaded or state changes, PLC state, CNC configuration, network scan progress, support-file upload start and finish, and the wait-for-interaction prompts. .NET callers cannot subscribe with ordinary `+=` handlers on the class. They should be able to, and the events should appear under their existing names.

Today the class ends with plain `extern` method declarations marked `InternalCall` and a `DispId`, such as `SetConnectionType` at DispId 52. It declares no events. The delegate types named `IDRunTimeSystemEvents_…EventHandler` exist for these notifications, so the gap is the declarations on the class. Callers could fall back to `IConnectionPointContainer` and `Advise` with a hand-written sink. That pushes COM plumbing onto every consumer, so I'll declare each event as `public virtual extern event` on the class. Thirteen are needed, running from `CncApplikationLoaded` through `RTSWaitForInteraction2`. The runtime then routes `add_` and `remove_` through the event interface and its event provider. I still need to check that the class header carries the matching `ComSourceInterfaces`/event-interface wiring. I also need to confirm that the `IDRunTimeSystemEvents_Event` interface lists exactly these names.

Names and delegate types have to match exactly, including the "Applikation" spelling and the separate `RTSWaitForInteraction` and `RTSWaitForInteraction2`. A mismatch would only fail at runtime. The event providers are also being changed so that `Marshal.ReleaseComObject` is called on the connection point only when `Marshal.IsComObject` holds. A test should do two things. It should check by reflection that all thirteen events exist with the right handler types. It should also add then remove a handler, then add again, so the connection point is released and rebuilt cleanly.